The product header business object carries fields that are not columns of the product header table: brand, category and sub-category titles, the creator's first and last name, and a product-details field. Saving a product should write only real table columns. Listings must still show those titles and names.

Right now clsProductheadertable mixes the table's own columns (BrandID, Main_CategoryID, Sub_CategoryID, SKUCode, QuantityMin and the rest) with display fields that come from other tables: BrandTitle, Cat_CategoryTitle, Sub_CategoryTitle, FirstName, LastName, plus clsProductdetailtables, a string whose purpose is unclear. The update path will go through clsDonnee.pvgMiseajour with the table name and key. That generic update probably maps object properties to columns, so these extra fields would name columns that do not exist. I could mark them to be skipped, but the read side doesn't need them on the object. The listing queries already join Subcategorytable, CategoryTable, Brandtable and Usertable and return the titles and names in a DataSet. So I'll drop the extra properties.

TYPEOPERATION stays, so I still need to check that pvgMiseajour handles it specially and doesn't treat it as a column. Any caller that reads or sets the removed properties has to switch to the DataSet columns. clsSubcategorytable gets the same cleanup. Tests should pin down three things: an insert or update through pvgMiseajour works, the product list, dashboard and trend queries still return BrandTitle, Cat_CategoryTitle, Sub_CategoryTitle, FirstName and LastName, and a product with no brand or sub-category still appears because the joins are LEFT JOINs.